The window code has piled up redundant noise: casts that add nothing, explicit base qualifiers, null-forgiving operators, fully qualified type names, duplicated usings, cryptic local names and a conditional whose branches match. It hides the real logic and produces analyzer hints. This should be tidied so the code reads plainly while dialogs, sync refresh and recovery export behave as they do now.

In MainWindow, DialogRoot casts DialogOwner.Content to FrameworkElement only to read XamlRoot. Content is a UIElement, which already exposes XamlRoot, so the cast does nothing except throw if Content were ever some other UIElement. A null Content still fails either way. The status handler reads base.AppWindow.IsVisible. Plain AppWindow means the same thing, unless MainWindow declares its own AppWindow member, which I still need to check. ExportRecoveryFile passes (result as JsonObject)! to SaveRecovery. The ! only affects compile-time nullability, so removing it changes nothing at runtime. It may surface a nullable warning unless SaveRecovery already accepts a nullable JsonObject, so I should check that signature.

The same pass covers related files. ClipPreview gets a System.Text.Json.Nodes using in place of qualified names. The duplicate H.NotifyIcon usings go. The variables d and e get readable names. A ternary whose branches are both Palette.Blue collapses. I am choosing minimal edits over restructuring anything. To verify, I want a clean build with no new warnings, dialogs opening over whichever window is visible, and recovery export still saving.